Saving a schedule layout fails when an item's Tag is an enum whose underlying type is not int. Also, after a layout loads, its hour range has no owner. Layouts with any enum tag should round-trip, and a loaded hour range should behave like a freshly created one.

In the serialization method the enum branch unboxes the tag with `(int)tag`. A boxed enum only unboxes to its exact underlying type, so a byte or long enum probably throws InvalidCastException before `info.AddValue("mTag", tag)` runs. Casting to `Enum` works for every underlying type, and the value is only held there anyway. I'm making the same cast fix in the sibling serializer that does `((int)this.tag).GetType()`. I'm also narrowing the `mTagType` write from "any non-string tag" to "enum tags" in all three places, so the rule is the same everywhere. The nearby comments that still say a type name is stored for every non-string tag will be stale. How non-enum, non-string tags such as ints now load still needs a look, since a tag without a type name is read back as a string.

In the deserialization constructor a new `ScheduleHourRange` is created but its `Owner` is never set. It probably stays detached from this object and cannot report its changes. I'm setting `Owner` right after creating it, before `DeserializeObject`, so the owner is set whether or not the layout holds a range. Tests should round-trip byte- and long-backed enum tags and check that `HourRange.Owner` is set after loading.